Deleting the whole history is wired up only in Settings, with the confirmation and clean-up logic written directly in that button's handler. A history page is coming that needs the same action. Both places should ask the same question and clear everything the same way, so they never drift apart.

Right now the "Delete everything" handler in SettingsPage does all the work itself. It counts the grabs with App.Data.Count() and shows a warning MessageBox owned by this page's window, asking OK or Cancel. On OK it calls App.Data.DeleteAllHistory(), then Grabs.Forget() and Grabs.RaiseChanged(), and finally sets _historyNote to a fixed sentence. The new HistoryPage also needs a delete-all. Copying this block there would give two confirmation dialogs to keep in step.

I am moving the logic into a static HistoryPage.DeleteAll(DependencyObject from). It returns the message to show, or null when the user cancels. Settings keeps its current note on null by falling back with ?? _historyNote.Text. The dialog still needs its owner window, so `this` gets passed in. I still need to check that DeleteAll keeps the forget-and-raise steps and the same wording. A test should pin down two things: cancel leaves the data and the note untouched, and confirm empties the data and refreshes listeners.